When every sound source is busy, a newly requested sound effect should only cut off a sound of lower priority, where a lower priority value means more important. Today the choice is backwards: an unimportant sound can replace one that matters, and an important one cannot get through. Important effects should win a source, and unimportant ones should be dropped. A test should pin this down. Separately, a server value request made in the editor should fail with "Error Contacting Android!" and not raise an error.

In `AudioCenter.PlaySFX`, when no source is free, the code walks `soundSource` starting at `nextSoundSource`. It keeps moving on while that source's `priority` is greater than the new sound's `priority`. In Unity a larger value means lower priority, so the walk passes over the sources playing less important sounds and stops on one whose sound matters as much or more. The comment there states the intent the other way round. I'm flipping the condition to `<=`. Now the walk skips every source whose current sound has equal or higher priority and stops on the first less important one to replace it. This keeps the existing round-robin walk and wrapping and only fixes the comparison. I'll rewrite the comment to match.

There is an edge case. If every source holds a sound of equal or higher priority, the new sound must not play. I still need to check that the rest of the loop ends after one full pass and leaves the sound unplayed, rather than spinning or taking a source anyway.

The test starts `MapScene` and collects the objects whose names start with `SoundSource`. It fills each of them with sound 0. Then it sets sound 1 to priority 255 and asserts it is not playing anywhere. Then it sets sound 2 to priority 0 and asserts it does play. I'm also adding a check to the CMS test: calling `GetValueFromServerWithValues` should print "Error Contacting Android!" and nothing containing "error:". The header comment needs to list the new rule.